A channel's type today carries only its bit pattern and the key of its name. Nothing records which types a given channel may take. The channel configuration is read from and written to XML. A channel with a restricted set of allowed types loses that restriction when it is loaded or saved. It also loses it when its type is copied. Editors therefore cannot offer only the valid types for a channel. The restriction should survive all three.

At present, Kanaltyp holds StrTyp and Wert, and its copy constructor copies only those two. The channel reads its Typ and StrTyp attributes into the Kanaltyp and writes them back, and there is no place to keep the set of allowed bit patterns. I am giving Kanaltyp a SaProperty, in a separate partial-class file, which is why the class becomes partial. The property's Bezeichnung serves as the caption and its item "Typlist" holds a comma list of bit patterns, where an empty list means every library type. Keeping this as a property item, rather than as another raw string field, fits how the channel's other property lists already carry Typlist filters, and the type selection can work off it directly.

The copy constructor has to deep-copy the property with new SaProperty(src.Property). Otherwise copies would get a fresh property from the field initializer and lose the Typlist. When reading, I put the Typlist attribute into the property. GetAttribute returns "" for a missing attribute, so older files end up with an empty list and allow all types. When writing, I emit the attribute only when the list is non-empty, so unrestricted channels keep their current XML. A test should round-trip a channel that has a Typlist, round-trip one without it and check that no attribute appears, and confirm that editing a copied Kanaltyp leaves the source unchanged.